The game window's code-behind has small bits of clutter that make it harder to read and maintain. Error handlers call ToString on values that are already strings before showing them in the message box, the bet-total loop does the same with the bet text boxes and the click handler with a text block. An unused string array sits in the result-parsing code. The wanted outcome is cleaner code with exactly the same behaviour: the same error messages, the same bet totals and the same click handling, with no redundant calls or dead variables left.

The code calls `.ToString()` on values that are already strings in several places. It does this on `ex.Message` in the catch blocks that write to `txtMessage.Text`. It does it on `txtButt[xi].Text` in the loop that adds up `betamt`, and on `(sender as TextBlock).Text` in the handler that checks whether a cell is empty. In each case the conversion does nothing except add noise. In the handler that parses `returnValue`, `a_b_c` is allocated as a new three-element string array, but the parsing itself works on `a_b` from `Split`, so `a_b_c` looks unused. Before I delete it I still want to scan the rest of that block to be sure it is never read.

The fix is to drop the redundant calls and the dead local, not to restructure anything. I could switch the empty-string checks to `string.IsNullOrEmpty`. That would change behaviour when `Text` is null: today `Text.ToString()` would throw there, and after the cleanup `!= ""` simply treats null as non-empty. For `txtButt`, a null `Text` would then reach `Convert.ToDouble`, which returns 0 for null instead of throwing. For a text block whose `Text` is null, the `== ""` check is false, so the branch is skipped. WPF text controls normally report empty rather than null, so in practice this should not matter. Even so, it is the one place where removing `ToString` is not strictly a no-op, and I should note it. Whitespace and non-numeric input still reach `Convert.ToDouble` exactly as before.

The same `MessageBox.Show(ex.Message.ToString())` pattern shows up in another file, so I am tidying it there too for consistency. There is little to test beyond checking that the behaviour is unchanged. With a bet entered in some buttons and others left empty, `txtTotalBet` should show the same sum. A faulted service call should still put the exception text in `txtMessage`. Clicking an empty text block should still enter the placement path.